The wall editor's slope row has four buttons: front, back, left and right. They do not lean the wall yet. Each button should tilt the wall's top toward its side, keeping the amount the wall already leans. An upright wall should lean by its thickness. The joined walls should follow the new shape.

The panel keeps the selected wall's parameters in smParam. SetWallParam applies a WallDecorateParam and also rebuilds the walls joined at both corners, so the joints follow. What is missing is the handler the slope row calls with its button index. I'll add a ClickHandler(int index). It reads LocalTopOffSet and takes its horizontal length, the square root of x² + z², as the lean amount. The button only changes the direction: front and back put that amount on z, across the wall, and left and right put it on x, along the wall. The y part stays as it was. If the amount is below 1e-05, the wall stands upright, so I use Thick. Otherwise the buttons would do nothing.

I'll return early when smParam is null or the index is out of range. The new value goes through SetWallParam rather than setting the offset alone, so the neighbours get rebuilt too. Tests should cover these cases. An upright wall given index 0 gets z equal to Thick. A wall leaning (3,·,4) given index 2 becomes (-5,·,0). An index of 4 changes nothing.